The comments in the appsettings watcher class are cluttered with version tags such as "v1.9.5", "v1.9.6 A-1", "v1.9.6 A-3" and "v1.7.7". Those tags record when a behaviour arrived, not what the code does, so they go stale and get in the way when reading the file. The class summary also calls the component a "FileWatcher", but it is a FileSystemWatcher. The comments should describe current behaviour only. They should use the correct type name. The code itself must not change, so this cleanup carries no behavioural risk.

The class watches appsettings.json with a System.IO.FileSystemWatcher. It debounces reloads through a DispatcherTimer using DebounceMs set to 500, and it runs a separate poll timer in case watcher events are missed. The Changed and Created handlers call ScheduleReload. When reloading, it skips raising SettingsChanged if SettingsContentEquals reports that the meaningful fields are unchanged. ParseCommand accepts last_command either as a plain value or as a JSON object. The comments explain all of this well. The trouble is that many of them carry release markers like "v1.9.6 A-1" or a trailing "v1.7.7". That information belongs in release history, not in comments describing present behaviour. The class summary also says "FileWatcher", which does not match the type the field actually uses.

I am removing only the version prefixes and suffixes and keeping the explanatory text exactly as it is. That covers the debounce note, the polling note, the Created/Renamed note, the repeated-fire suppression note and the two XML doc summaries. I am also correcting the summary so it says FileSystemWatcher. I considered deleting those comments outright, but they carry real intent. In particular, the reason polling exists and the reason unchanged content does not raise SettingsChanged are things a future reader needs. Rewording them more heavily would risk drifting from what the code does. Any Japanese wording stays as it is apart from the tag removal.

No executable line changes, so runtime behaviour and the public surface of ParseCommand, SettingsChanged and Current stay the same. There is nothing new for a test to pin down. A build and the existing tests are enough to confirm nothing was touched by accident. Other files in the project probably carry similar version-tagged comments, and those still need a look so the cleanup is consistent. I will check them rather than assume.